Several spots in the device-communication code carry casts that do nothing: a char widened to int before masking, a value cast to short when it already goes in as a short, and an exception code cast to double before an equality check. A temporary copy of the parameter-read step counter also sits in PutCommand for no reason. These trip redundant-cast hints and make readers wonder whether a conversion matters. I want them cleaned up without any change to what is sent to or read from the instrument.

In the uppercase helper, `cc` is masked with 0xDF after a cast to int, but a char in a bitwise AND with an int literal is promoted to int anyway, so the cast adds nothing. In PutCommand, `i` is assigned `cntParamGet` and used only as the switch subject. I can switch on `cntParamGet` directly and drop the declaration, but I have to confirm that nothing later in the method reads `i`. If something does, the build will fail.

The write path passes `(short) dataRs[cntParamPut]` to SendDebug. Removing that cast only compiles if `dataRs` holds shorts, or another type that converts implicitly to the parameter type. It is probably a short array, and I need to check its declaration rather than assume it. If it turns out to be int, the cast is doing real narrowing and must stay. In the exception branch, `(double)rc1[2] == ECXL_NO_PASS` widens an exception code to double. An exact conversion from an integral type gives the same result as the integral comparison. If ECXL_NO_PASS is itself a double, the implicit conversion still applies, so the outcome of the password check and the stop of `f_put_param` do not change.

I am doing this piece by piece instead of rewriting the surrounding logic, because the aim is zero behavioral change. A test should pin that down. Uppercasing should give the same strings for chars in 0x60–0x7F. The register write for a changed parameter should carry the same address and value. Exception code ECXL_NO_PASS should still clear `f_put_param`, and other codes should fall through as before.